When a page holds several questions whose visibility or enabled state depends on business rules, only the last-registered rule seems to take effect. Earlier questions stop reacting to answer changes, or react with the wrong rule or indicator. Each dependent question needs its own rule tracking so that visibility and enablement update correctly for every question on the page.

Right now the loop over page questions reuses one `questionBusinessRuleWatcher` instance. It sets `UpdateVisibility` on it and passes it into `UpdateWatchedBusinessRuleQuesitons`. That method then loops over `currentPageQuestionIds` and writes `SourceQuestionId`, `AssociatedBusinessRuleId` and `AssociatedBusinessRuleIndicator` onto the same object for every matching watched question. If the watcher is stored in a collection by reference, which is probably the case, every stored entry points at one object. Only the last write survives, so earlier registrations end up carrying another question's rule and indicator.

I fix this in two places. In the visibility branch I create a fresh `BusinessRuleQuestionWatcher` before setting `UpdateVisibility`. Inside the inner foreach I build a new watcher for each watched question and copy only the `UpdateEnabled` and `UpdateVisibility` flags from the one passed in, so the caller's intent is kept but the rest of the state is not shared. Allocating at the point of registration is enough. I do not need to change the caller structure or give the watcher clone semantics. I still need to check whether the enabled-rule branch also reuses a single instance, and whether other watcher properties need copying.

A test should register two questions with different rules on the same page. It should then assert that each stored watcher keeps its own source question, rule id and indicator.